The registration form reads the confirm-password field but never compares it with the password. A user who mistypes one of them can still register and end up with a password they did not intend. Registration should not proceed unless the two entries match.

In RegisterView, the registration handler reads account, pwd and confirmPwd from their inputs. It checks only that account and pwd are non-empty, showing hints 10018 and 10019 through UIDefWinService.ShowPopHintByTextId and returning early. confirmPwd is read and then ignored, which is the whole problem. I add one more early-return guard right after the empty-password check: if pwd differs from confirmPwd, stop before anything that starts registration runs. I also update the comment above the checks so it no longer says the confirmation is never compared.

The guard uses plain string inequality, so comparison is ordinal and case-sensitive, which suits passwords. An empty confirmPwd with a non-empty pwd counts as a mismatch and is blocked. For now the guard returns without a pop hint because I don't know of a text id for this message. Whether one exists, so the user gets feedback like the other checks give, still needs a look. A test should show that mismatched passwords never reach the registration step and matching ones still do.